In the 1099-MISC print and generation methods, two local names mislead readers. The result of FillFormsData is stored in a variable spelled almost exactly like the method, so the method and its result are hard to tell apart. The result of SaveToFiles is stored in a variable called `path`, which suggests a single file even though the method name says it saves files. The names should say what each value holds: per-page data, and the saved files. Output, printing and offset behaviour must stay exactly as they are.

Each form class here has a pair of methods that repeat the same pattern. They build a list of field data by calling ToFieldData on each _1099_MISC. They pass that list to FillFormsData with FORMS_PER_PAGE, a flag that is true when FormKind is Copy, and parameters.DefaultData. They keep the result in a local called fillFormsData and then loop over it, calling pdfGenerator.ApplyDataToPage once per sublist. In the print variant, pdfGenerator.SaveToFiles() is then stored in a local called `path`. That value goes into new Render along with PrePrintedOffset and PrePrintedSizeOffset, and then PrintPdf is called.

Neither name states what the value is. fillFormsData differs from the method FillFormsData only by the case of one letter. When the loop reads "foreach (var sublist in fillFormsData)", it looks like a method group is being iterated, not the data it returned. The loop hands each element to ApplyDataToPage, so the value is a sequence of per-page chunks, and pagesData says that directly. The name `path` is worse: it implies one file path, while the call it holds is SaveToFiles, plural. Anyone who reads Render's constructor as taking a single path will misread what gets printed. Calling it `files` matches the method that produces it.

I am keeping this strictly to local names and not touching FillFormsData, SaveToFiles or the Render constructor. Renaming the method could make the names differ more, but its callers may reach beyond these methods, and that is a wider change than this readability problem needs. Adding explicit types in place of var would also show intent, but it would tie these lines to the exact return types. I would rather leave that decision alone. The comments about pre-printed offsets next to each Render call already describe behaviour correctly, so they stay as they are.

The same rename has to be applied in every copy of the pattern in this file, and it has to be complete within each method. Every reference in a method must move together, or that method stops compiling. In each method the declaration and the foreach are the only uses of fillFormsData. The SaveToFiles result is used once, in the Render construction. The methods that produce output without printing also get the pagesData rename. I will check whether any of them also keep a SaveToFiles result under the name `path`, so the naming stays consistent. I also need to make sure neither new name shadows a field or parameter already called pagesData or files in any of these classes. With var and C# scoping, a field of that name would compile but quietly change which value is meant.

There are no behavioural edge cases here because nothing about evaluation changes. The same expressions run in the same order with the same arguments, including the Copy check and DefaultData. If the form list is empty, FillFormsData still returns whatever it returned before, and the loop behaves the same way.

Tests should show that nothing moved. Existing tests of these paths should pass without edits. If coverage is thin, a useful check is that ApplyDataToPage is called once for each chunk FillFormsData returns, given more forms than FORMS_PER_PAGE. Another is that the collection passed to Render is exactly what SaveToFiles returned, with the offsets unchanged. A clean compile across the file confirms no reference was missed.